Several test methods in the game's test suite carry a leading tag such as J4_, J6_ or J12_ in front of an otherwise descriptive name. The tag says nothing about the behaviour under test and makes the test list harder to read. Every test should be named only for what it checks, with the tag dropped throughout the suite.

The test classes SceneTests, MenuTests, PlayTests, WorldTests, SaveTests and EffectTests all prefix their [Fact] methods with a tag like J4_, J13_ or J19_, followed by a readable sentence such as ButtonsFadesAndEscapeChangeScenes. The tags look like a numbering scheme of some kind, but their meaning is unclear from the code. Two PlayTests methods even share J8_, so the tags are not unique keys. The descriptive part of each name is already distinct, so I can just strip the prefix and keep the rest unchanged. Renumbering would keep the noise and need upkeep. Grouping by trait would add attributes for no clear benefit.

Only method names change; the bodies stay as they are. I still need to check whether anything refers to these names as strings, such as test filters, CI scripts or documentation, because those would have to be updated too. After the rename, the suite should compile, discover the same number of tests and pass as it did before.